Many PK_EDGE_*, PK_ELLIPSE_* and PK_ENTITY_* wrappers in this Module1 file pass their pointer arguments through helpers with opaque three-letter names such as ceb, cer, cea, csa, cfl, chk, cdy and cfv. From the call site you cannot tell what target type each argument is converted to. Reviewing and extending these bindings means looking up every helper. The wrappers should state at each call which Parasolid type every pointer argument becomes, in the same readable style already used for edges, faces and bodies. Wrapper signatures and behaviour must not change.

Each wrapper in this file takes raw unmanaged pointers and forwards them to the matching method on EDGE, ELLIPSE or ENTITY. Most arguments already go through helpers whose names say what they produce, such as makepointerPK_EDGE_t, makepointerPK_FACE_t, makepointerPK_TOPOL_track_r_t and the castPK_…_o_t option helpers. A scattered set of arguments instead goes through short helpers like ceb, cer, cea, csa, cfl, chk, cdy and cfv. Going by the parameters they receive, ceb takes count and identifier pointers (int*), cer takes a body out-pointer, cea takes a double*, csa takes entity tracking results, and cfl takes a PK_INTERVAL_s*.

These names carry no meaning, so the problem is only readability. A reviewer checking that PK_EDGE_make_wire_body hands a body pointer, and not a plain int pointer, to EDGE.make_wire_body has to find cer's definition first. The same short names appear in the sibling FACE, FCURVE and FIN files (cxo, cez, cic, cfk, cxl, cxm and others), so the fix should be one naming scheme across the whole Module1 partial class, not a local patch.

I will switch every call site to the descriptive makepointer form, keyed by the Parasolid type. That gives makepointerint for int* counts and identifiers, makepointerdouble for double*, and makepointerPK_BODY_t, PK_ENTITY_track_r_t, PK_INTERVAL_t, PK_ELLIPSE_t, PK_CLASS_t and PK_ATTRIB_t for the typed out-pointers.

I considered keeping the short helpers and adding comments, or inlining the pointer casts. Comments drift out of date, and inline casts would spread the unsafe conversions across hundreds of wrappers. Several of the descriptive helpers already exist and are used next to the short ones in this file. The FACE files already define makepointerPK_local_check_t and makepointerPK_FACE_*_o_t beside their wrappers. So reusing and completing that family is the natural choice.

I must not merge helpers that only look alike. ceb on a count (n_blend_edges) becomes makepointerint, but cer on a body becomes makepointerPK_BODY_t even though both take int*. The target Parasolid signatures differ, so which overload or return type applies matters. The same care applies to PK_EDGE_make_faces_from_wire, where shared_loop is a plain int*, and to PK_ENTITY_ask_class, where _class becomes a class type, not an int.

Some calls I leave as they are: the castPK_ATTRIB_t and castPK_GROUP_t helpers on the attribs and groups arrays, and the castPK_EDGE_optimise_result_t on result. They already name their type.

Before the rename compiles I need to make sure each makepointer… helper exists somewhere in the partial class with the same pointer conversion as the short helper it replaces. Any missing ones need adding. I also need to check whether the old short helpers still have callers elsewhere; some of the other files, such as the FIN file, are only partly converted. Only when a short helper has no callers left can it be removed.

For verification, the project should compile with no leftover references to the old names. A test should call a few wrappers, such as PK_EDGE_set_blend_constant, PK_EDGE_make_wire_body and PK_ENTITY_ask_identifier. It should check that counts, body tags, identifiers and error codes are the same as before. That confirms the out-pointers are still written through the right addresses and types.